The shared ClosingDialogs helper in the tests records a dialog again on every timer tick while that dialog is still closing. On a busy machine this double-counts, so assertions on the list of seen dialogs fail spuriously. Each dialog should be recorded only once, however long it takes to close.

Right now ClosingDialogs runs a 200 ms timer. On each tick it goes over every modal form in Application.OpenForms, skips the ones the answer callback handles, appends the form's title plus its private string fields to seen, and calls Close. If a form is still listed as open and modal on the next tick, it gets appended again. The eligibility tests keep their own copy of this helper, and that copy already guards against the repeat with a HashSet<Form>. I want the shared helper to do the same so those tests can drop their copy and call LedgerEditChargeTests.ClosingDialogs.

I'll keep a HashSet of forms and only record a form the first time Add succeeds. I still call Close on every tick, so a dialog that was slow to close gets another nudge. Forms that answer handles are never recorded, just as now. Since the shared helper appends field text after a colon, the caller that checks titles has to split on ':' before comparing. A test should pin down that a modal dialog which stays open across several ticks appears exactly once.